On the patient-deactivation form, hovering over the Save and Cancel buttons creates a brand-new tooltip object each time the mouse rests on a button. None of these objects is ever disposed. Over a long session they pile up and waste resources, and several overlapping tooltips can end up attached to the same button. Each form should keep one tooltip that lasts as long as the form does and is cleaned up with it. The same hover pattern appears on other forms and should be fixed the same way.

Right now BtnDisattivaCancel_MouseHover and BtnDisattivaSave_MouseHover each build a local System.Windows.Forms.ToolTip and call SetToolTip on it. MouseHover fires every time the pointer lingers, so a fresh ToolTip is created on every hover. Nothing owns or disposes these objects, so they accumulate. Separately, I notice the Cancel button is given Resources.btnInsertDoctor and the Save button Resources.btnCancel. That mapping looks wrong and probably needs its own look.

The fix is a single ToolTip field, infoPulsanti, created in InitializeComponent with the form's components container so it is disposed along with the form. The hover handlers then only call SetToolTip on that shared instance. Calling SetToolTip again with the same text just replaces the entry, so repeated hovers stay harmless. Creating the tooltip in InitializeComponent, with the same string registered at that point, might be tidier, but keeping the handlers avoids changing behaviour in this step. InitializeComponent must hand it a components container. Here that container already exists because the binding source uses it. In frmPermessiUtente and frmConsensoPaziente I also have to create this.components and declare the fields theInfo and toolTip. A test should confirm that hovering repeatedly leaves exactly one ToolTip registered on the form and that the text still appears.